When the tester sends nothing after the GRQ/cap packet, this QI test case marks the result undetermined but then crashes building the description, because it reads the message type of a missing message. The test should finish and say that no packet was sent.

In this branch qITest2 gets TEST_RESULT_UNDETERMINED, and then UpdateTestDesc builds a string from temp_qIMsg2.msgType. The comment there already admits that this branch is also reached when temp_qIMsg2 is null, so the concatenation throws a null reference exception. The result has been set, but the description is never written and the failure escapes the test case. The cause is an unguarded dereference on a path that is expected to happen.

I'll keep the fix inside the description expression. When temp_qIMsg2 is non-null I use its msgType as before, otherwise the text "no packet", so the sentence still reads naturally. Splitting the branch into separate null and non-null paths would duplicate the result update for no gain, and the undetermined result fits both cases. I'll reword the comment to match. A test should feed a capture with nothing after the GRQ/cap packet. It should check that the result is undetermined and the description says "Tester sent no packet as next immediate to GRQ/cap packet". The non-null path should still name the message type.